The tray form is meant to stay out of sight. Under Mono it still shows up. Its Load hides it, but the showing that follows Load makes it visible again, and under a window manager it reappears once more when it gets the focus. The tray icon can also break. Camera and remote-viewing events change the LED colors from pool threads, several at once, and Mono's NotifyIcon disposes the previous image on each change. The form should stay hidden, and icon changes should be reliable whatever thread they come from.

Right now CSystemTray_Load calls Hide. The Show that follows Load undoes that, so the form ends up visible. A window manager maps the window only after that and then gives it the focus, which can bring it back again. I handle both moments. A Shown handler hides the form. An Activated handler checks whether the form is not Visible, and if so does a Show and then a Hide, so the mapped window really goes away again. I register both handlers next to Load in the designer setup. The main form has a comment that describes the tray as hidden in its Load, so that comment needs updating to say it is hidden once shown.

SetIconLedColor runs straight on whatever thread calls it. Mono's NotifyIcon disposes the old image on every change, so concurrent calls from pool threads can trip over each other. I marshal the call to the form's thread with BeginInvoke when InvokeRequired is true. I use BeginInvoke rather than Invoke so that a camera thread never blocks on the UI. The catch is that events can arrive before the message loop runs, while the form has no handle yet. So I call CreateHandle at the end of the constructor, which lets posts from early events reach this form's thread.

One test should call SetIconLedColor from another thread while the UI thread is busy. The field m_LedColor_Middle must keep its old value until the UI thread is free, and then take the new value. Another test should check, after startup, that the tray form is not Visible while the main window is.